In the home insurance contract enums for mobile banking, the legacy-named members (for example BajoGaraje, Chalet, Ciudad, PrimeraResidenciaPropiedad, VigasMadera, Tres, Menos3Proteccion) have their own numbers instead of the numbers of the options they mean. A value sent or mapped under an old name therefore reaches the backend as a different, undefined code, and home insurance quotes get the wrong dwelling type, location, use, construction or window protection. Each legacy name should resolve to exactly the same value as the option it stands for, so that old and new names can be used interchangeably.

Each of these enums starts with explicitly numbered, described members, such as PisoIntermedio = 7, Despoblado = 2, Deshabitada = 3, Madera = 1 and MenosTresMetrosSinProteccion = 2. These are followed by unnumbered members. C# numbers those by counting up from the last explicit value. So Ciudad becomes 3 rather than the value of NucleoUrbano, Dehabitada becomes 8 rather than 3, and VigasMadera becomes 4 rather than 1. None of these values matches the option the name describes, and some may be values no consumer recognises. Any code that maps from these short names, probably a mapper or a client using the names, ends up sending wrong codes.

The fix is to give each legacy name the canonical member as its value, for example Chalet = UnifamiliarChalet, Ciudad = NucleoUrbano and Tres = MasTresMetros. I prefer this to writing the integers out again, because the alias then follows the canonical member if that member is ever renumbered. It also states the intent directly. Completa, Habitual, Consolidada and ClasesRVE have no obvious canonical partner, so I leave them alone. Whether they need a mapping of their own still needs a look.

Aliasing changes how some things behave, and other code has to be checked for it. Enum.GetName and ToString on a shared value may return either name. Enum.GetValues will list duplicate values. Any switch that has cases for both an alias and its canonical member will stop compiling, so those cases must be merged. Any lookup of the Description attribute by name, and any serialization of these enums as strings, has to be checked so that the described name is still the one emitted. A test should check that each legacy name equals its canonical member, and that the integer behind each one matches the documented code, for example that Dehabitada casts to 3.